Rat movement speed and how long a rat takes to enter a hole are hard-coded numbers inside the rat's behaviour code. The same is true of the tiki, the thrown hiding hole, the bottle, the spitball and the cart. Designers want to tune this gameplay timing in one shared place, without hunting through each behaviour, and have every use of a value stay in sync.

In the rat behaviour, 0.3f appears twice. It is passed to PlayAnimation for "enterhole" when the rat starts entering a hole. It is also the stopwatch threshold in the enteringHole case that triggers EnterDestinationHole. These two must match: if someone edits one and not the other, the rat either vanishes mid-animation or stalls after it. The movement step also uses a literal speed of 5 in the Vector3.MoveTowards call. I'll route all of these through GLOBALS, since that class already holds shared values like the tiki rotate clip. I'll use one hole-entry duration for both the animation and the threshold, and one speed value. The other behaviours are getting the same treatment.

The constants need to be defined in GLOBALS with the current values, 0.3 and 5, so behaviour doesn't shift. The comment above MoveTowards still reasons from "5 units a second", so it should be checked. A test should pin down three things: the rat enters its destination hole once the entry duration has elapsed, the animation length matches that duration, and per-step movement equals the speed times the delta time.